The AVI recording test is the only one that records with the stream preview switched on. That makes it slower and more fragile than the other format tests. It first waits for a bitmap to appear in the picture box. It also depends on the preview being unticked before stopping, because otherwise the stop restarts the preview grab and zeroes the saved-frame count. I want the AVI test to record the same way as the other formats, with the preview off, so it checks the file format without depending on preview timing.

The `Record` helper opens the window, picks the format radio and starts a free run. It pumps until `ImageSaved` reaches 3, runs the optional `during` callback, stops, and asserts that at least three frames were saved. When `preview` is true, it ticks `Stream_Preview_Checkbox` and waits for `PictureBox.Image` to be non-null before starting, so the AVI frames are the displayed bitmaps. Whether or not preview is on, it always unticks the preview checkbox before clicking stop. The comment explains why: the grab continues while saving, and stopping with the preview on restarts the preview grab, which resets `ImageSaved`. This ordering coupling between preview and stop is what makes the AVI path fragile. The AVI test only needs to check the RIFF/AVI structure of the output, and it can do that with frames from the normal recording path.

So I'll remove the `preview` parameter entirely rather than just passing false from the AVI test. Once nothing uses it, the preview wait and the forced untick before stop are dead weight. The untick only existed to protect `ImageSaved` from the preview restart. With the preview never switched on, the helper simply starts, waits, runs `during`, and stops. I'll update the doc comment to say the preview stays off.

Removing a positional parameter shifts `ini` and `during` up one slot. I still need to check every caller of `Record`. Any call that passed `ini` positionally after a `preview` value must be adjusted, and no caller should still pass a bool. The AVI test then drops its `true` argument. Its assertions on the chunk layout and frame count should still hold with at least three frames from the normal path. It's worth confirming that the header checks don't assume the frame size or format of a displayed bitmap.